The settings page code-behind carries a long list of using directives it does not need, including popup, ArcGIS and identity-client namespaces. Its constructor comment also wrongly says the layout loads from XAML. Trim the file so it states accurately how the page is built.

The constructor of SettingsPage calls InitializeComponent. The comment above that call says the layout is loaded from a paired XAML file and that named elements stay null until then. That is misleading. The page has no XAML: its layout is built in code in the other partial part of the class, which is also where I am adding the delete-offline-data button. Someone reading the constructor today would look for a XAML file that does not exist. I want the comment to point them to where the layout is really built.

The file also imports Rg.Plugins.Popup, several Esri.ArcGISRuntime namespaces, Microsoft.Identity.Client, Essential.Interfaces and many DalvaNex namespaces. The code-behind uses none of them. I am keeping only Xamarin.Forms and Xamarin.Forms.Xaml, so the file does not suggest dependencies it lacks. This is the same unused-using cleanup I am doing across the other pages.

Some of those packages may no longer be referenced by the project at all. If so, these imports would break the build, which is a further reason to drop them. That still needs a check against the project references.

Nothing changes at runtime. The test that matters is that the project compiles and the settings page opens with its controls bound as before.